The write-back status codes are a mess: callers test for success under several spellings (SUCCESS, SUCCESSFUL, success, WriteBackPermitted, passThrough), and failure names mix styles. I want one consistent set of status names, so every caller checks the same success value and each failure reads clearly.

In this method, when the product state is DEACTIVATED or LICENSE_ERROR, the code reports a preprocessing failure for the keyed-in crossing with LICENSE_ERROR and returns. It then gets the consumer information and treats anything other than SUCCESS as a rejection, passing that code on. Other files use different names for the same outcome: SUCCESSFUL in the sync loop, WriteBackPermitted in the consumer-object path, success and passThrough in allocation verification. A code produced under one name and checked against another is fragile at best. So I am moving to a single success member and failure members named with a Failed prefix and a description of the cause. I am not adding aliases, because they would keep the ambiguity alive.

Every call site has to move together. That includes the allocation pass-through case, which now folds into plain success. I should probably check that nothing treated passThrough differently. getWriteBackFailureString also probably needs updating for the new failure names. A test should pin down three things. First, a deactivated or license-error product state reports the new product-state failure code and stops before any consumer work. Second, a success from consumer info lets the write proceed. Third, any other code from consumer info is passed to the handler unchanged.